Several local names in the home screen's main menu view are misspelled or unclear, and they make the code harder to read and search. The silver currency display field is spelled "sliver". A local for the saved user state is all lowercase. A local for the mail flag has a leading underscore that looks like a field. The array of mission notices is named in the singular. Rename these so the names are spelled right, follow the usual camelCase for locals, and say plainly what they hold. The menu must behave exactly as it does now.

The main menu view keeps its silver currency object in a private field named sliverDisplay and looks it up with transform.Find("Image_silver"). The mismatch between the field name and the object path is a simple typo, and anyone searching for "silver" misses it. In the special reward block, the value read from PlayerPrefs "UserState" goes into a local called userstate. DisplayMessage reads "MessageMail" into _messageMail, and that leading underscore makes it look like a member field. It then walks StrategyGameData.Instance.missionNoticeConfig.missionNoticeArray through a local called notice, so notice[i] reads like one item rather than an index into many.

I plan to rename these to silverDisplay, userState, messageMail and notices. The field is private, so callers outside this class shouldn't break. I still need to check the rest of the class for every use of sliverDisplay, beyond the declaration and its assignment. I will also check for any string-based reflection. The prefab path "Image_silver" and the PlayerPrefs keys "UserState" and "MessageMail" stay as they are. Renaming them would cut the link to the scene objects and to saved player data. This change is only about identifiers in the code, not about stored keys. Other files are getting the same kind of cleanup, so I'll keep this one consistent with those: names that say what a thing is, no underscore on locals.

Nothing in the logic moves. The branch on messageMail == 1 that swaps in the "email_over" sprite stays the same. So do the day-range loop comparing missionDay with startDay and endDay, and the reset when missionDay equals notices[index].endDay + 1. The existing comments stay too, including the note that an empty notice array throws at that index. This rename neither fixes nor changes that behavior, and I won't mix a behavior fix into a naming change.

There is little to test beyond making sure it compiles and the menu looks the same. A quick play-mode check should cover the main points. The silver display should still resolve. The mail button should show the opened sprite when the flag is 1. The button should still hide and the flag should reset to 0 on the day after a notice's endDay. Those pin down that the renames kept every reference intact.